Schemas and bodies given as YAML, such as an OpenAPI document pasted as text or loaded from a URL, are not accepted today. The shared JSON normalisation only trims the text and unwraps quoted JSON, so YAML goes on to the JSON parser and fails. YAML documents should be listed, validated and read for endpoints the same way as JSON.

At present NormalizeJsonString trims whitespace and a leading byte order mark. When the text is a quoted, escaped JSON string it unwraps it, and then it returns the text as it is. Anything that is not JSON goes to the JSON parser as it is, so a YAML OpenAPI document never parses. This helper is probably the one place that schema loading, endpoint listing and validation all pass through, so converting the text here gives YAML support to all of them at once. Adding YAML branches to each caller would spread the same check across many places.

The check I use is the first character after normalising. Empty text or text that starts with '{' or '[' is treated as JSON and left alone. Anything else goes through the existing ToJson helper from the Core utility namespace, which needs a using. That means malformed JSON that does not start with a brace, such as garbage text, now goes to the YAML converter. For an invalid YAML input like "openapi: [unclosed" the converter probably throws, and the callers need a look to confirm they still report it as invalid and do not crash. Tests should pin down that a YAML schema lists its operationId and validates, that "{ not json" and unclosed YAML are reported invalid, and that JSON behaves as before.